Right-clicking the email list grid decides whether to show the tools menu by invoking the bar manager's popup-query handler by hand and building its own event arguments. The header and group-panel check should live only in the bar manager's QueryShowPopupMenu handling, not be duplicated in the mouse handler.

Right now gridControlEmailList_MouseDown, on a right button press, builds a DevExpress QueryShowPopupMenuEventArgs for popupMenu1 and gridControlEmailList at Control.MousePosition. It then calls barManager1_QueryShowPopupMenu directly and shows popupMenu1 only if the query is not cancelled. That handler is probably also wired to barManager1's QueryShowPopupMenu event. If popupMenu1.ShowPopup already raises that event through the bar manager, the same check runs twice on each right click. Either way, the mouse handler depends on how those event arguments are built and on calling an event handler as an ordinary method, which is fragile.

I would rather let the mouse handler just call popupMenu1.ShowPopup and leave suppression to the bar manager, and update the summary comment to say so. I still need to check that barManager1 really raises QueryShowPopupMenu for a ShowPopup call on this grid, and that the handler still cancels for the column header and group panel. A test should confirm that right clicks on rows and on the log still open the menu, and that right clicks on the header and group panel do not.